The test that checks which databases `getDatabaseList` finds in a CWM export reads each item's name through `dynamic`. That bypasses compile-time checking, so a renamed property or a changed element type only shows up as a runtime binder error. The assertion should use the real provider type, with the same expected names, SALES and STOCK.

Today the first assertion takes whatever `env.Builder.getDatabaseList(env.Cwm)` returns, casts each element to object, reads `.Name` through `dynamic`, and then casts the result to string. That works, but it hides the element type. If `Name` were renamed or the list held something else, the compiler would say nothing and the test would fail with a binder exception instead of a clear error. The list elements are probably `DatabaseProvider` instances from the UniverseBuilderInterface namespace, so I'll cast to that type and select `p.Name` directly. That also makes the extra cast to string unnecessary.

This needs a using directive for `BusinessObjects.Bridges.Plugin.CWM.Relational.OWB.UniverseBuilderInterface`. No other file changes. If some element is not a `DatabaseProvider`, `Cast` will throw at enumeration, which is stricter than the dynamic lookup. The assertion should still pin the exact ordered names "SALES" then "STOCK". The zero-count checks for the missing file, the malformed file and the non-XMI file stay as they are.